The WebDAV connector accepts an empty object ID, which stands for the repository root, in DeleteObject and RenameObject. A stray empty ID can therefore try to delete or rename the whole tree. Both calls should refuse the root with a WD_InvalidParameter error. Separately, folder names that carry URL-significant characters such as '#', '?' or spaces should be created, found on disk and listed with their exact names.

DeleteObject and RenameObject both pass the object ID through GetUrl and then call GetNameAndType on the URL. Nothing checks whether the ID is empty, and an empty ID means the root. I want the root refused outright with a ConnectorException carrying ErrorCode.WD_InvalidParameter. I'll put the String.IsNullOrEmpty check inside the Execute delegate so the error goes through the same wrapping as every other failure. That way callers see the same error shape they already handle. The doc comments for both methods should say that the root is refused. Null goes down the same path as empty, which costs nothing.

In the test class, the delete test should assert that DeleteObject("") fails with WD_InvalidParameter, and the rename test should assert that RenameObject("", "b") fails the same way, both using AssertFails. I'm adding these at the end of the existing tests so they run against a server that still holds real content.

I also want to cover names that need escaping in a URL. The folder test currently uses "sub". I'll change it to "sub #1?", which puts a space, a '#' and a '?' in the name. The test checks that Directory.Exists finds that exact name on the server, that the listing returns it in the first position ahead of the files, and that the ID and ParentID values still match. If URL building or parsing drops the fragment or the query part, this should fail. The encoding itself probably lives in GetUrl or the WebDAV client, and that still needs a look.